After the simulation backplane is paused and stopped, messages submitted later, such as an InfoMessage, should no longer reach the kernel's client callbacks. The test does not check this today, and a late message could still arrive after shutdown. The test should prove that nothing is delivered once the dispatcher has shut down.

The test runs the backplane through pause and stop, collects every callback, and then checks the ordered list of lifecycle events, ignoring the SimulationTimeInNanoseconds and Message cases. Nothing checks what happens after shutdown. If the message dispatcher still forwarded submissions, a stray message could reach a client that has already seen Stopped. A related change keeps the application manager receiver from submitting an ErrorMessage and requesting shutdown while it is being disposed. Stale submissions after teardown are the kind of problem I want to pin down here.

I take a snapshot of the callback count after the using block, submit an InfoMessage ("after the dispatcher"), and assert that the count does not change. This needs the Internal namespace, because InfoMessage probably lives there. I check the raw count rather than filtering by case, because any late delivery counts as a failure, a plain Message included. The existing event-order assertion stays as it is, with one caveat: a late message would only add a Message entry, which that check filters out. That is why this separate check is needed.